Name lookups on UI hierarchies fail once an object is hidden. A filter button's check mark that was switched off cannot be found to switch back on, emptied raid point slots are missed on later ticks, and a hidden dialog's children cannot be filled in. Lookups should find hidden descendants by default.

FindDeep walks self.GetComponentsInChildren<Transform>(includeInactive) and returns the GameObject of the first transform whose name matches, and the parameter defaults to false. Inactive objects are therefore skipped. Views that deactivate a marker and later look it up by name get null and stop updating. That hits the compose filter's CheckOn mark on the second tap and the raid point "On" slots after they empty. If the root itself is inactive, as with the trigger item window before Show, nothing beneath it is found at all. The generic FindDeep<T> has the same default and passes it straight through, so both overloads have to change together.

I could pass true at every call site instead. But callers almost always look things up precisely in order to toggle their visibility, so the default is what is wrong. One edge case: when names repeat, an inactive match earlier in hierarchy order now wins. Any caller that relied on skipping hidden duplicates probably needs a look and can pass false explicitly. Tests should pin down a mark being re-shown after it is hidden, empty slots being found on the next tick, and a window's children being populated while the window is inactive.